Several small interop helpers in this module (string assignment, GC handle allocation, freeing and lookup, ability script data creation, DataID copying, iterator tag helpers) hold each intermediate value in a local that is used exactly once. The bodies come out two or three times longer than the operation they perform, which makes the pointer arithmetic and the handle lifetime rules harder to audit. I want these helpers tightened so each one reads as the single operation it is. Behaviour must stay exactly the same: the same offsets, the same call order, and the same exceptions on bad handles.

Each of these helpers does one thing. AssignString and AssignStringWChars take the stored character pointer, step back 16 bytes to the header, pass that to ayl, and store the result plus 16 into self. The GC handle helpers turn the first pointer slot into an IntPtr, cast it to GCHandle, then free it, read Target, or set Target. CreateActiveAbilityData and CreateDataId copy the first int of what dsj returns. GetPointerIteratorTag and GetMoveCategory return a default tag struct. In every case a named local (pData, pointer, gCHandle, ptr, abilityScriptData, result) is written once and read once on the next line, so it adds length and says nothing.

I want to fold each single-use temporary into the expression that consumes it. I am not rewriting the helpers around a shared routine for "slot to GCHandle", even though that cast appears in six places. A helper would add a call and a name. Keeping the expression inline leaves every function readable on its own, next to the comments that describe its contract. Those comments stay where they are because they document behaviour, not the locals. In FreeBuildingAbilityHandle and GetBuildingAbilityScriptTarget I keep them above the folded statement they describe.

SetGcHandleTarget is the one place I keep the gCHandle local. GCHandle is a struct, and C# does not let me call a property setter on the result of a cast expression, so `((GCHandle)...).Target = script` would not compile. I only inline the IntPtr part there. Calling Free or reading Target on a temporary copy is fine, because the copy carries the same underlying handle value. Freeing through it releases the real handle, as the old code did through its local copy.

Evaluation order needs a check. In the string helpers and CreateDataId, the callee (ayl or dsj) still runs before the store into self, as before. In FreeBuildingAbilityHandle and ReleaseBuildingAbilityHandle, the cast of a null slot still throws InvalidOperationException before the slot is cleared, so a second release still throws rather than freeing twice. The ability script loop is the subtle case. For `array[index++] = CreateAbilityScriptData(...)`, C# evaluates the array and the index, including the increment, before the right-hand side. Before, the call ran first. The argument depends only on offset and inAbilityScripts, not index, so the element written and its position are unchanged. If CreateAbilityScriptData throws, index has already advanced, but it is a local that dies with the exception, so this probably has no visible effect. I'll confirm nothing catches inside that loop. The loop condition still re-reads GetAbilityScriptCount each pass, and offset still steps by 28.

Nothing else needs to change. Signatures, attributes such as DebuggerStepThrough and SpecialName, and return values stay identical, so callers elsewhere in the project are unaffected.

Tests should pin down the behaviour this must not disturb. A string assignment should leave self pointing 16 bytes past the header ayl returns. Allocating a handle, setting its target, reading it back and freeing it should work, and the slot should be null afterwards. A second free or release on the same object should throw InvalidOperationException. A non-IBuildingAbilityScript target should throw InvalidCastException on read. Converting a list of several 28-byte ability script entries should fill the array in order with the right field values. CreateDataId and CreateActiveAbilityData should copy only the first int from dsj's result.